Report and page titles come from a home-grown title-case routine that capitalises every word, so we get "User And Role Report", "Camera And Roles Report" and "Search And Playback". That reads badly next to normal title case, where short words such as "and" stay lower case. Titles should follow conventional title casing, with acronyms like "PTZ" kept intact. The reporting tests that look up generators by title and check page titles should expect the new forms.

Titleize in Inflector splits text with a regex that treats a capital run not followed by a lower-case letter as an acronym, or otherwise an optional capital followed by lower-case letters or digits. It upper-cases the first letter of each match and joins them with spaces. Because every word gets a capital, conjunctions come out as "And". Rather than grow the regex with a stop-word list, I'm handing the work to Humanizer's InflectorExtensions.Titleize. Its title casing already keeps minor words like "and" in lower case, and it handles PascalCase and acronyms, so the Regex and Linq code can go. I keep the null-or-empty guard in our wrapper so those inputs still come back unchanged. I also shorten the doc comment. I think Humanizer still splits "live_video" the way the old regex did, but I should check before relying on it.

Generators are looked up by their display title through _site.Generator(...), so every call site that passes a hard-coded title has to change. In the tests that means the user-and-role lookups in UserAndRoleReport_QueriesTheSmDatabase and in the errors test, plus the camera-and-roles lookup. Any other code in the project that looks up a generator by a literal title still needs a look.

The tests should pin down three things. "User and Role Report" and "Camera and Roles Report" must resolve to their generators. The camera report's pages must be titled, in order, "Monitor Live Video", "Monitor Live Audio", "Configure Cameras", "PTZ Control" and "Search and Playback". That order covers both the lower-case "and" and the "PTZ" acronym staying whole. Titles like "User Roles" should stay as they are.